Across the cloud business code, the two booleans passed to the host lookup helpers (GetCloudApiHost and GetSmartAIApiHost) and then to HttpWebSockHelper.HttpRequestContent have different names at nearly every call site. Here they are isSaasCloudHost and isPublishSaasCloudHost; elsewhere they are bIsCloud/bIsUser, bIsLanProtocol/bIsForReLogin, bIsCanTest/bIsGateway or isGlobalHost/bIsSSLPort. The names conflict and hide what the arguments control, so changing a call safely is hard. Every call site should use one consistent pair of names that says what each flag means. Request behaviour must stay exactly as it is.

Each cloud call in this file follows the same pattern. It declares two local bools and passes the first by ref and the second by value into CloudHostUrlHelper.GetCloudApiHost or GetSmartAIApiHost, along with a relative path. It gets back a host URL and an HttpRequestType, then passes that same first bool into HttpWebSockHelper.HttpRequestContent. The values differ per endpoint. The smart-switch list and the query call use true/true, the switch update uses true/false, the RTMP save uses true/false, the RTMP list false/true, the RTMP delete false/false, and invokeDevice and permission.active both true/false.

The trouble is naming. Here the pair is isSaasCloudHost and isPublishSaasCloudHost, which suggests a choice between SaaS and published hosts. Other files pass the same two argument positions under names like bIsLanProtocol, bIsForReLogin, bIsCanTest, bIsGateway or bIsSSLPort, which point at unrelated ideas. The first flag probably governs whether HTTPS is used, since it is fed back into the HTTP helper, and the second probably picks a GET-style API over a POST one. I still want to confirm both against the helper's parameters before settling on names. I will use bIsUseHttps and bIsUseGetApiNotPostApi everywhere so that reading any call tells you what is being chosen.

I am keeping this a pure local rename and not introducing shared constants or a small options object. The code suggests that alternative, but it does not fit. The values really do vary per endpoint, and the existing comments say the list and delete calls deliberately pass different flags from the save call. They also warn that the smart-switch update and query may reach different hosts. Folding the values into shared definitions would make it easy to change one by accident. Renaming in place keeps every literal exactly where it is and still fixes the readability problem.

The main edge case is the ref parameter. The lookup may change the first flag, and the updated value is the one the request must use. So the renamed variable has to be the same one passed to HttpRequestContent afterwards, not a fresh literal. I also need to keep true and false exactly as they are at every site, including the two RTMP calls that start with false. The comment near the update call still talks about "the publish flag". It stays accurate enough because it describes the second argument, but I will read it against the new name.

The same rename has to land in the other cloud business files: the IP location check, the oauth login, user info, and the function-switch and file-download secret calls. That way the naming is uniform project-wide. In those files I will also rename the out value from UserAccessUniqueModule.GetAlreadyLoginedAccount to bHasAccountFromDb, since names like bIsNewLogin and bIsOnlineAccount say something it probably does not mean. I need to check that no code reads those old variable names afterwards.

Since nothing should change at runtime, the checks are that the solution builds and that each endpoint behaves as before. For every call here, a test or a careful comparison should confirm three things. The same path goes to the same lookup helper with the same two boolean values. The resulting host URL and HttpRequestType are unchanged. And HttpRequestContent still receives the possibly updated first flag.